In the method that serializes a DtoGui to a JSON string, the DataContractJsonSerializer local is named as if it reads JSON, but it only writes. That misleads anyone comparing it with the matching deserialize method. The name should say what the object does, with behaviour unchanged.

The serializing method builds a DataContractJsonSerializer for typeof(DtoGui) with jsonSettings. It stores it in a local called jsonReader, then calls WriteObject on it through an XmlDictionaryWriter that wraps a memory stream. The comment above it says the settings and root type must match those in DeserializeMeFromJsonString. The "reader" name is probably copied from that deserialize side. Here it wrongly suggests the object reads, right where a reader checks that both halves agree. I'll rename the local to serializer. That fits its type and covers both directions without a misleading qualifier. I'm keeping this to a rename and not reworking how the serializer is built, because the point is clarity.

The variable is local, so only its declaration and the WriteObject call change. The using block, the stream handling and the output bytes stay as they are. No test needs new assertions. An existing round-trip test, serializing a DtoGui and reading it back through DeserializeMeFromJsonString, if one exists, should still pass unchanged.